The test project has grown several private helpers that do the same thing. Each one makes a fresh scratch folder, and several test classes also keep their own fake message bus. They put their folders in different places: some use bare temp paths, others use the data folder that test.sh supplies through WELRAVIK_DATA. Device service tests also copy the pool bus, with its property setting and published-value lookups. I want one shared place for test folders that honours WELRAVIK_DATA, and one shared bus that all tests use. Tests should leave files in one predictable location and stop carrying duplicate plumbing.

At present this file's ProtoBus carries a static NewDir that creates a GUID-named folder under Path.GetTempPath()/welravik-tests. The protocol and Fyto tests here call ProtoBus.NewDir() for their program files and Chamber folders. Other test classes each keep their own version. The server tests use a welravik-server- prefix under temp. The hardware tests have a TempDir with an hw- prefix. The auth tests have NewFolder, which is the only one that reads WELRAVIK_DATA. Meanwhile DeviceServiceTests defines a private Bus class, an IChannel<Message> module that records what is sent and adds Set and Published helpers, even though ProtoBus already does the Query-and-record job.

The folder helper belongs with the other shared test utilities. The static Bus class already provides FreePort and WaitUntil, so I'll add NewDir there. I'll base it on the auth version, because that one roots folders in WELRAVIK_DATA when it is set and falls back to temp otherwise, under a tests subfolder. That way everything a test writes lands where test.sh expects it. Using Directory.CreateDirectory(...).FullName also gives callers an absolute path. Every call site of ProtoBus.NewDir, the server NewDir, TempDir and AuthTests.NewFolder then switches to Bus.NewDir, and the old copies go away.

For the bus, I'll move Set and Published from the device tests' private class onto ProtoBus. Set sends a command 3 query carrying the property name and value. Published returns the payload value of the last command 7 message that has a two-element payload naming the property, or null if there is none. It locks Sent while searching, because pool threads may add to it concurrently. After that, DeviceServiceTests can use new ProtoBus() and bus.Pool instead of its own class. Its local Until helper and its reflection-based Create are also candidates for replacement by shared code. Create can probably call WelravikServer.CreateService, so that it builds services the same way the server does.

No new behaviour needs testing. The existing tests should still pass with their files now under the shared root. The PLC device test is what exercises Set and Published on ProtoBus: values written over the bus should reach the fake, and the values the fake produces should come back as published.